Command item definitions choose their input control (text box or combo box) through several different names. The bootcfg modules use loose names like MyTextBoxItemType and MyComboBoxItemType, while others use InputControlTypeSTRUCT or EnumInputControlTypes. Every module should pick the input control kind the same way, so the code is consistent and easier to maintain.

In the 1394 debug module, the on/off combo item uses MyComboBoxItemType, and the Channel (/CH) and Boot ID (/ID) items use MyTextBoxItemType. The sibling bootcfg modules and the shared System, User and Password switches do the same. RPCInformation writes InputControlTypeSTRUCT.Textbox, and the IPSecurity modules write EnumInputControlTypes.__Editbox or __comboBox. That makes several spellings for the same two choices. I am settling on one enumeration, InputControlTypeEnum, with members TextBox and ComboBox, and using it in every module. I could keep the My*ItemType names and point them at the enum, but then the aliases survive next to the enum, so I am replacing them outright.

Only the InputControlType assignments change. ComboBoxItems, IsRequired, PermanentBgColor and the fixed SyntaxPosition of 3 stay as they are. Before the old names can be dropped, I still need to check their declarations and any code that reads or compares InputControlType, such as the code that builds the controls. The build itself is the main test. After that, a check should confirm that each item still renders the same control type as before.